The floor-start script, which sets the first event (FloorStartEvent) when the game scene comes up, lives inside the scene-building code and needs the application handed to it by hand. It should be an ordinary game script that finds the application the way the other game parts do.

Today FloorStarter is a plain MonoBehaviour declared at the bottom of the scene-building file. It has a public app field that the build fills in when it creates the "Floor Start" object, and its Start calls SetEvent(new FloorStartEvent()) on the events controller. That ties a game behaviour to the scene construction code. I want it in its own file as a BumboElement, which probably already gives access to app. I need to confirm that BumboElement resolves app before Start runs. The Application-tagged object is built earlier in the same scene, so it should be found. With that in place, the build only needs to add the component.

Moving the class has a knock-on effect. The Play harness finds the Scenes type through typeof(FloorStarter).Assembly. If FloorStarter now sits with the game code, that lookup may land in the wrong assembly. So I'll anchor it on Blank, which probably stays alongside Scenes. That is worth checking.

A test should load bumbo_proto3 and check two things. The Scenes.Build method is still found by reflection, and the events controller ends up with FloorStartEvent as the first event, as before.